String-valued fields stored in the repository do not load reliably: raw stored text that is not valid JSON fails to parse, and quoted strings should come back without their quotes. Separately, a failed Update currently only logs its error, so callers believe it succeeded. Loading should return clean strings, and Update failures should reach the caller.

Right now CreateField<T> strips carriage returns and newlines and then runs everything through JToken.Parse(raw).ToObject<T>(), even when T is string. The unknown-type branch of the field loader also calls JToken.Parse(field.ZVALUE) on every value. Any string value that isn't strict JSON therefore throws or gets mangled, and removing newlines changes multi-line text. For string targets I'll use DataUtils.DeQuote on the raw value and skip the newline stripping and JSON parsing. For unknown types, a value beginning with a double quote is a string, so I'll dequote it and leave anything else going to JToken.Parse. I still need to confirm DeQuote handles escaped quotes the way JSON does.

In Update, the catch block logs the exception and then swallows it. I'll rethrow after logging so callers actually see the failure. The added Shared.Models.Abstract using is probably needed elsewhere in the file.

Tests should cover: a quoted multi-line string round-trips with its newlines kept, an unknown-key quoted value loads as a plain string, and a failing Update propagates its exception.